A big trade today tells us how much traded, but not how much of it was hidden liquidity. When volume trades past the size that was shown on the side being hit, and the price level holds, that excess is an iceberg. Traders want to see it per big trade so they can spot resting hidden orders.

BigTrade already carries Direction, CumulativeVol and the book snapshots from before and after the print: PrevAsk, PrevBid, NewAsk and NewBid. The aggregator now emits those snapshots under the PrevAsk/PrevBid/NewAsk/NewBid data types, so I can derive the hidden volume on the fly instead of storing another field. A computed getter keeps the data consistent with the snapshots. I pick the side that was hit. For a Buy that is the ask, compared as PrevAsk against NewAsk. For a Sell that is the bid, compared as PrevBid against NewBid. For any other direction, such as a print between the spread, there is no side and the result is zero.

Edge cases are a missing snapshot, a zero previous price, and a level that moved. All of them return 0, because volume that swept through a level is not hidden volume. I clamp the result at zero so a print smaller than the displayed size never goes negative. Elsewhere, trade records get an Iceberg field, and PriceInfo gets AskIcebergs and BidIcebergs, which are summed on merge. Who fills those from this property still needs a look. Tests should pin down four cases: a Buy that holds the ask price with volume above the shown size, a level that moved, a print that exactly equals the shown size, and a null snapshot.